A weapon controller can throw a NullReferenceException in two cases: when a reload reaches its Done state and the weapon has no animator controller, and when the weapon is destroyed without a dispersion behavior ever being set up. Weapons that lack either part should reload and tear down cleanly.

In the reload-state handler, the Reload branch already calls WeaponAnimatorController with a null-conditional, so a missing animator is clearly an expected case. The Done branch, though, calls ResetTriggers directly and throws when there is no animator. Teardown has the same kind of gap. It calls _dispersionBehavior.Dispose unconditionally, even though that field is probably only assigned on some paths, perhaps only for local owners or some weapon types. That still needs checking. When the field is null, destruction fails before WeaponMagazine.Dispose runs and before OnShot is cleared, so later cleanup is skipped.

The smallest fix that matches the existing style is to add null-conditionals at both call sites. Adding guards inside the callers or forcing both members to always be assigned would be a bigger change with no clear gain. I'll leave WeaponMagazine.Dispose alone, because I have no sign that it can be null. A test should reload a weapon that has no animator through to Done, and destroy a weapon that has no dispersion behavior. It should then confirm that no exception is thrown and that OnShot ends up null.